In the event status constant definition dialog, a value typed into the inline editor is only parsed and range-checked when the user presses Return. Clicking elsewhere in the list or leaving the list saves whatever text was typed, even an out-of-range value such as 300 for an unsigned 8-bit constant. Such text should be rejected there as well, keeping the previous value.

Today CommitTextEditText writes the editor text into the list item and into _currentConstantList unconditionally, apart from the empty-text branch. The Leave handler's own comment says it commits the editor's text as is and that the parse and range checks run only on Return, so only one commit path validates. The simplest fix is to guard the non-empty branch of CommitTextEditText with the same checks Return uses. That covers Click and Leave together, rather than patching each handler.

I'll write a static helper that skips the checks when the descriptor or its data type is missing, or the type is a string descriptor. Otherwise it wraps the text in a TextValue and calls CanParse and VerifyValueWithinRange, treating a FormatException as failure. I still need to confirm this matches what the Return path does. Rejected text is simply dropped as the editor closes. The Leave comment needs updating to say this. The test opens the form with an 8-bit unsigned "Level" set to "7", starts an edit by double-click, types "300", clicks the list, and asserts the stored value is still "7".